Deleting a message from the message detail screen can fail, for example when the notification service cannot remove it. When that happens the failure escapes the delete command and can crash or destabilize the app. A failed delete should leave the message open instead.

Right now DeleteCommand is an MvxCommand built around an async lambda. It awaits _notificationService.RemoveNotification(NotificationItem) and then awaits Close(). Because the lambda is fire-and-forget from the command's point of view, any exception from the removal goes unobserved by the caller. It probably surfaces as an unhandled exception on the UI thread. I want to wrap both awaits in a try/catch on Exception, which means adding the System using. Putting Close() inside the try matters. If removal throws, we never navigate away, so the message stays on screen, and that is the intended behaviour. It also means a failure inside Close() is swallowed too.

I am choosing to swallow silently rather than show an error. A comment will document that staying open is the outcome. Showing a dialog would need more wiring that I haven't checked. A test should mock RemoveNotification to throw and assert that Close is not invoked and that executing the command does not throw. A second test should confirm that a successful removal still closes the view model.